A BEA 150/250/350 gas analyser (for example BMSTBE25) can send a live line that ends right after its last value, such as ` "RPM": 820` followed by a newline. When that happens, the line is probably not read, so RPM and the other values on it never reach the gas view. Every value on such a line, including the last one, should be read as usual.

The BEA live-line parser finds each key ("CO", "CO2", "HC", "O2", "Lam", "RPM") with IndexOf. It then takes a fixed 10-character Substring after the key and passes it to ConvertToDouble or ConvertToInt. If the line ends fewer than ten characters after the key, that Substring runs past the end of the string and throws. The last key is the one usually hit, and here that is RPM, because ": 820\n" is well under ten characters. I will cap each length at what is left of the string, using Math.Min(10, res.Length - pos - offset), with the same offset of 4 or 5 already used for that key. Reads that have room stay exactly as they are. I prefer this to padding the line or scanning to the next quote: it touches nothing else, and every key gets the same guard. The length cannot go negative, because the key was found inside res. If a key sits at the very end, the converters get an empty string, and how they handle that still needs a look.

The test points a BE25 slot at a device that sends one such line. It waits for RPM to become 820, then checks CO, CO2, HC and Lambd, rounded, so the earlier values other than O2 are shown to be unaffected.